When saved attachment data is loaded into the form, any field that has no saved entry keeps whatever it showed before. Loading one record after another can therefore leave stale text or ticks from the previous record. Fields without saved data should come up empty or unchecked instead.

The loader walks the controls recursively and uses each control's Name as the key into the dane dictionary. For a KryptonTextBox or KryptonCheckBox it rehooks edit_ValueChange, then assigns the value only when dane contains that key. When the key is absent, nothing is assigned, so the control keeps its previous state. Because the same controls are probably reused across loads, a field missing from the current record still shows the value from the last one. The same happens after a designer rename, because the control's new name no longer matches its saved key.

I'm adding an else branch to each case. It sets Text to an empty string or Checked to false, and it also sets Tag to null, since Tag probably carries per-control state that should not outlive the record. I'm keeping this inside the existing switch so the default branch's recursion into containers is untouched. Setting these values will fire edit_ValueChange whenever they differ from the current ones, because the handler is attached first. I still need to check that this doesn't wrongly mark the form as dirty. The comment needs updating to say missing entries are cleared. A test should load a record with values, then load one without those keys, and confirm the fields end up empty or unchecked with a null Tag.